The test host's "type" command only works on input fields, so a test can't set an amount on a slider, like the safe box's deposit and withdraw sliders. A test needs to set a slider's value the way a finger drag would, so it can exercise depositing and overdrawing coins.

Right now the "type" handler splits the rest of the command into a target name and text, then calls Find(target). It gets the InputField, sets its text, invokes onEndEdit, runs a Frame(), and otherwise returns "no input field: " plus the target. A slider target falls straight into that error. I'll check for a Slider on the found object before the InputField lookup. If there is one, I parse the text as a float with InvariantCulture so the parse doesn't depend on the machine's locale, assign slider.value, step a frame, and return the target with the value the slider actually took. A slider clamps out-of-range values, so echoing the real value is more useful than echoing the input. Setting value should fire onValueChanged the way a drag does, though that's probably worth confirming. Unparsable text will throw rather than return a message. The error message also needs to mention sliders.

The new safe box test drives this path. It types 5000 into SliderSaveCoin and SliderGetCoin, then checks the balances and the "not enough coins" notice.